The scripts that snap a single transform component to a fixed value are hard to read. In particleObjT, every scene branch declares a one-off integer such as zOffset, copies the position into a uniquely numbered Vector3 such as vector_31, sets z, and writes it back. Other scripts do the same thing with even stranger chained assignments into dummy locals. I want these spots to read as the plain Unity idiom for setting one component, with sensible names. Behaviour must stay exactly the same: the same z values per scene, the same rotations and the same offsets.

In particleObjT, both the start-up code and the later reset block branch on scene. For scene 1 they set z to 300, for 2 to 600, for 3 to 900, and for scene 4 or higher to 1200. Each branch stores the constant in an int local, copies myT.position into a Vector3 with a numbered name, assigns z, and writes the vector back. The int is only a detour. Assigning it to a float field gives the same value as a literal. The numbered names add nothing, because each copy lives in its own if-block. I can reuse one name, pos, in every branch without any clash.

I considered collapsing the branches into a lookup or into z = 300 * scene. The code suggests this, but the last branch clamps at 1200 for scene 4 and above, and a scene below 1 matches no branch, which leaves z untouched. A formula would have to reproduce both cases exactly. The aim here is readability with zero change in behaviour, so I keep the branch structure and the conditions as they are. I only tidy the body of each branch: copy, set the component, assign back.

The same pattern appears elsewhere, and I apply the same treatment there. In treasureT and stopperT it takes the form of chained assignments into unused locals. The other places are heroMoveT's y position, jetNairbusT's airbus height, and heroT's barrel localEulerAngles. In heroMoveT a pos variable already exists, so I reuse it instead of declaring a new one. No test harness is apparent, so a check should confirm the resulting values. Particles should land at the same z for each scene value, including scene 0 and values above 4. The other transforms should end up with the same values as before.